Null property values don't survive a round trip through the DB helper. A model with a null string can't be written cleanly, reading a NULL column back into a model fails, and the update SET clause can include the primary key when its name's case differs. Nulls should save and load as NULL, and the key should stay out of SET.

Today, when the helper builds parameters from a model, it passes column.GetValue straight to CreateParameter. A null property therefore becomes a parameter with a null value, which providers usually don't treat as SQL NULL. On the read side, it calls SetValue with datareader[column.Name] directly. A NULL column comes back as DBNull.Value, which can't be assigned to a string property. In ModelToSql, the key check compares property.Name.ToLower() against identifying as given. So passing "ID" never matches "id", and `ID`=@ID leaks into the SET list. The fix is to coalesce null to DBNull.Value when building parameters, map DBNull back to null when reading, and lower-case both sides of the key comparison.

The test should pin down four things. First, that parameter index 1 for a null Name is DBNull.Value. Second, that inserting a null Name succeeds. Third, that GetModelByID returns Name as null. Fourth, that ModelToSql with "ID" yields exactly `Name`=@Name,`Made`=@Made. One caveat: DBNull mapped to null on a non-nullable value-type property is silently set to that type's default value. That case probably needs a separate look.